Several members of the TipologiaDocumento enumeration are being renamed to clearer, consistent names. Examples are OrdineDaCliente, OrdineAFornitore and MovimentoDiMagazzino, and the enum is used across the codebase. The warehouse movement class still compares and returns the old names. It has to follow the new naming so that it builds and keeps the same behaviour.

The warehouse movement entity uses TipologiaDocumento in two places. First, a guard decides whether the bollettario and date checks run. A movement skips them when its TipoDocumentoCollegato is a customer order, a supplier order, a purchase or production order, or one of their drafts. Second, the TipoDocumento override returns the warehouse-movement value. The guard still uses the old names OrdineCliente and OrdineFornitore, and the override still uses MovimentoMagazzino. With the enum members renamed, those names no longer resolve. I map them straight across: OrdineDaCliente, OrdineAFornitore and MovimentoDiMagazzino. The draft values and OrdineAcquistoCliente keep their names, so the set of exempt types stays the same.

This is a pure rename, so I add no aliases or obsolete members. If a value is persisted, its numeric value probably does not change, but that needs a look in the enum itself. Other files use the same members and need the same update. A test should check that movements linked to customer and supplier orders still skip the checks, that unlinked movements still get them, and that TipoDocumento returns MovimentoDiMagazzino.